The iTunes plug-in for FARR no longer lines up with the plug-in base class. It refers to update-info values, feature flags, result states, post-processing options and entry types by names that the base class does not seem to offer, so the plug-in probably fails to build. The other plug-ins in the project have the same problem. The plug-in should build again and keep its current behaviour: it sees every search without a keyword, controls iTunes from its own results, and shows its name, version, homepage and update address as before.

The plug-in subclasses FARRPlugin.FARRPluginBase and fills in several of its enums. SetGeneralInfoParameters reads the version, homepage and update URL through GetValueFromDCUpdate using EDCUpdateValues.version, homepage and updateurl. SetFeatureParamaters turns on WantAutoSearch and WantOnClose. SearchBegins sets m_ResultsAvailableState to Exist before looking for a matching ActionsList. The result getter marks each item with EResultPostProcessing.None and EEntryType.Generated. Every plug-in in the project uses a different set of names for these members, for example ProjectWebsite, ResultsNow, StaticResults and PluginCommand. That suggests the plug-ins were written against an enum vocabulary that the base class does not actually have, and this one is no different.

I am standardising on the names the base class probably defines, and the other plug-ins are moving to the same ones. That means Version, WebPage and UpdateFile for the update info; ItemResults for the results state; ImmediateDisplay and Plugin for the result items. I am not inventing a fresh per-plugin mapping, because the aim is one vocabulary that compiles everywhere. I still need to confirm each of these names against the enum declarations in the base class.

The feature flags need more care than a simple rename. The existing comment says this plug-in should receive input without an explicit keyword trigger. So the right flag is SearchInputAll, not the SearchInputRegex plus SearchInputExplicit pair that the Google calendar and environment-variable plug-ins use. WantOnClose has no clear counterpart. What this plug-in really needs is to act on its own results when the user picks one, so it should get TryHandleTrigger. I will rewrite the comment to describe both flags. I also need to check that the class overrides ProcessTrigger, or something equivalent, so that enabling TryHandleTrigger actually executes the iTunes actions rather than doing nothing.

The search logic itself stays the same. m_CurrentList is reset to null, the longest matching trigger pattern wins (for "tns current rate 3"), and when nothing matches SearchStateChanged is not raised while the state stays at ItemResults with no items. A COMException in the result getter is still caught. As a test, I want the plug-in to build. A search like "tns current rate 3" should pick the longest pattern and report ItemResults with the right count. Each item should come back as Plugin with ImmediateDisplay. Choosing an item should reach the plug-in's trigger handling. The version, homepage and update URL should still be read from the update info.